When code touches an Awesomium wrapper that has already been disposed, the disposed-object exception should say which wrapper it was. Today it cannot be created from the wrapper itself, so the report does not name the type, and a null wrapper has no clear message.

Right now AweObjectDisposedException only overrides StackTrace. It skips the top two frames of the exception's trace so the report starts at the caller, not at our helper. It has no constructor that takes the wrapper, so there is no simple, consistent way to throw it naming the object that was disposed. I want a constructor that takes the wrapper as an object and passes the wrapper's runtime type name to ObjectDisposedException as the object name. If the wrapper is null, it should pass the literal "null" and not throw a NullReferenceException while building the exception.

I am keeping the two-frame skip in StackTrace. I am also keeping the class serializable and COM-visible, and tidying the attribute and using layout. The other partial declaration already marks the class internal, so this part can leave out the modifier. Call sites that throw this exception probably need a look so they pass the wrapper. A test should check that ObjectName is the wrapper's type name, that it is "null" for a null argument, and that StackTrace still leaves out the two innermost frames.